A tag's canonical name is only a raw "TagSetName/TagName" string. Callers cannot build one from a tag set name and a tag name, or get those two parts back out, without splitting the string by hand. That is error-prone now that some tag sets allow "/" inside tag names.

Today TagCanonicalName is a case-insensitive string tiny type with just a string constructor. Anything that needs the set or the tag has to parse Value itself. Tag names may contain "/" when their set allows it, so a naive split on every "/" would cut such names apart. Set names never contain "/", so the first "/" is always the boundary. I'm adding a constructor that takes a TagSetName and a TagName and joins them with "/". I'm also adding TagSetName and TagName properties that split Value with a count of 2. That keeps every later slash inside the tag name.

If there is no slash at all, TagSetName returns the whole value and TagName comes back empty rather than throwing. That seems acceptable for malformed input, but I should note it. The TagSetName type and the slash-checking ToTagName overload go alongside this. Tests should round-trip a name whose tag part holds several slashes, check that comparison ignores case, and cover a value with no slash.